Our UI tests answer modal dialogs in several incompatible ways. One shared helper clicks a button found by its caption, handles only one dialog, and leaves its timer running if no dialog appears. Other test classes carry their own private timers and dialog-answering classes. We want one shared way to run a step while every modal dialog it opens is answered: message boxes with a chosen result, other dialogs by a test-supplied action or else Yes. It should also report what each dialog showed, so tests stay short and consistent.

Today `Answer(ButtonText)` in TestEnvironment starts a 100 ms timer. On each tick it scans the open forms for a button whose text, with "&" stripped, equals the caption, then stops the timer and clicks the button. It answers one dialog only. It matches button captions, which tie it to the dialog's wording. The timer is never disposed, and it keeps ticking when no matching dialog appears. Meanwhile, the import tests wrote their own `Answering` with a Shown field. The library-update tests built a `DialogAnswers` class. The migration tests mixed `Answer("Yes")` with a hand-made timer for the component-type dialog.

I'll move the import tests' pattern into the module as a function and make it general. The caller's step runs inside a Using block that owns the timer, so the timer is disposed when the step returns or throws. Each modal form is answered once, tracked in a HashSet. A form whose type name is "MessageBoxForm" gets its DialogResult set to the given Result, defaulting to Yes. Any other modal form goes to the optional Answer action, or gets Yes. Setting DialogResult closes the modal without needing a button caption. What each dialog showed (the TxtLog text if present, else the caption) is returned in order instead of being kept in a field.

The old private helper skipped the wizard form itself. The shared one can't know it, so I rely on the wizard probably not being modal; I still need to check that. The callers also have to change: the import tests drop the form argument, UpdateLibraryTests turns `DialogAnswers` into an `Assigning` action, and MigrationTests passes its list-box logic as Answer. Tests should confirm that message boxes and a custom dialog in the same step are both answered, and that the timer stops afterwards.